Every time the gebouw or bankrekening lookup in this control is refreshed, a new instant-feedback data source is created for it. The previous source is simply dropped and never released. When users filter or refresh repeatedly, the abandoned sources and whatever they hold pile up. Each refresh should clean up the source it replaces, and the editors should behave exactly as they do now.

SetGebouwSource and SetBankrekeningSource each build a fresh PLinqInstantFeedbackSource and store it in _dsGebouw or _dsBankrekening. They then assign it to the matching lookup editor's DataSource. The source that was in the field before is overwritten and never disposed. An instant-feedback source probably keeps background loading machinery and its cached rows alive until Dispose is called, so every refresh leaks one. Callers such as RefreshImmoFilterData can run these methods many times.

My plan is to capture the old field value before creating the new source. I dispose it only after the editor's DataSource points at the new one, so the editor is never left bound to a disposed source. I use a null-conditional call because on the first call the field is still null. In the gebouw method, the dispose comes right after the assignment and before PopulateViewColumns. Disposing any earlier could throw or blank the grid, so order matters here. Nothing else needs to change. A test should call each method twice. It should check that the first source is disposed and the second is not, and that the editor still shows data and keeps its selection when reset is false.